Area-state causes from Categoria2 that the code cannot name appear on the print as raw placeholder labels such as Categoria2_0x10. Each of these bits should carry a word matching the print's caption, so that what the print shows reads as the actual cause.

Categoria2 is a flags enum with one bit per area-state cause. Some bits have real names, such as RipristinoUscite and SegnalazioneUscite. Six others have only placeholder names: Categoria2_0x10, Categoria2_0x80, Categoria2_0x100, Categoria2_0x200 and Categoria2_0x400, plus Categoria2_0x800. The converters map member names (value.ToString() and sWord) to resource captions, so a placeholder name gives them no word to work with. I am renaming those members after the print's captions, in caption order: FASE_DIS_INSERIMENTO, PRESENZA_ZONE_ESCLUSE, PRESENZA_MEMORIE_ALLARME, APERTURA_USCITA_EMERGENZA, MANCANZA_ATTIVITA_AREA and INSERIMENTO_FALLITO. The bit values stay exactly as they are, so stored data and packed masks are unaffected.

The converter is being extended to map Categoria2 member names to captions, starting with RipristinoRilevatori. It still needs a check that each renamed member has an entry. I also need to search for any code or serialized data that refers to the old Categoria2_0x.. names. A test should cover two things: each bit value is unchanged, and each new name converts to the intended caption rather than falling through.